Nothing in the tests checks that the reader returns a PELMELIO II frame whole when it arrives over a real TCP channel, the way the driver reads it. The risky frames contain bytes that look like the end-of-frame marker 0D: an escaped 0D inside the payload, or a last CRC byte of 0D or 03 next to the terminator. If the reader stops early or reads too far, replies get cut off or merged. I want tests that send such frames through a TCP channel and confirm that the bytes read back match the bytes sent exactly.

Today the tests around the PELMELIO protocol work on byte arrays in memory. They pack a request, check `IsPacketRead`, and unpack, for example flipping a byte and expecting `UnpackFromProtocolPacket` to throw. None of them go through the path the driver really uses: a `CommunicationChannelFactory` TCP channel, a `CommunicationCommandExecutor`, and a read controller from `ReadDataControllerFactory` built on the command data from `PelmelioIICommandDataFactory`. Deciding where a frame ends is the job of that read controller. The hard cases are frames where a 0D byte is escaped, or where the CRC's last byte sits next to the real terminator.

I can't choose the CRC directly, so I search for a payload that produces it. I keep the first payload byte at 0x0D so the frame always contains an escaped 0D. I loop over the second byte and build the request with the existing `Build` helper. I compute the CRC with `PelmelioIIProtocolCrcVerifier.CreateCrc` on the unframed packet, from `PackToProtocolPacket(r, true)`, and stop when its third byte matches what the case wants. The three cases are 0x0D, 0x03, or neither of those. One theory with a nullable byte covers all three. The search ends because the CRC's last byte changes with the payload, though in principle an unlucky CRC could make it run long.

For the transport I use a `TcpListener` on loopback with port 0, so there is no fixed port to clash with, and pass `LocalEndpoint.ToString()` as the channel's IP. The read and write timeouts are 1000, so a reader that waits for more bytes fails quickly instead of hanging. After `Connect`, I accept the socket, send the packed frame in one piece, and read it back through the executor. Then I disconnect the channel and stop the listener. The using block disposes the accepted socket. This also needs `System.Net`, `System.Net.Sockets`, the communication namespace and the driver channels namespace in the usings.

The test has to pin down that `executor.Read` returns exactly the frame that was sent. It must not cut the frame at the escaped 0D, and it must not drop or take extra bytes when the CRC ends in 0D or 03. The doc comment notes which byte sequences each case produces on the wire. I'm adding no production code here, so if a case fails, the bug is in the reader and needs a look there.